Reinstalling the package while a game is still running breaks that game. Today the temporary package file is deleted and rebuilt in place. A game reading it mid-run can hit a missing or half-written archive. Setup should swap in a complete package so that running players keep working.

Right now the install step builds the package at a fixed path in the temp folder, named after Application.identifier. It deletes that file first, then creates a zip of every file directly in StreamingAssets as "assets/" entries, and points Application.dataPath at it. Any player or test that still has the old package open, or opens it while it is being rebuilt, finds it missing or partly written. That matters now that tests copy the installed package and run several launches.

I want to write the new archive beside the final one, under a name suffixed with Environment.ProcessId so two processes don't collide, then File.Move it over the target with overwrite. A reader with the old file open probably keeps its own copy, and new readers see only a complete archive. Writing under a random name also works but can leave litter; a per-process name is reused and deleted first, so a leftover from an earlier Setup in the same process is cleared. I need the System using for Environment. A test should check that a running game keeps working across a second Setup.